The code that places pre-set traps and towers at level start, for both player and enemy, keeps each unit's position inside its lane in a variable called `num`. That name says nothing about what the value means, and it sits next to the clearly named `lane`. The same vague names appear elsewhere in `WindowGame`. The position variable in these four loops should get a name that says it is the position within the lane. Every placement, clamp, card rule and collision mark must work exactly as it does now. The aim is to make these loops easier to read and to review safely.

Four loops start the level. Each reads a list of points: `trapList`, `eTrapList`, `towerList` and `eTowerList`. The x coordinate is clamped to a lane from 0 to 4. The y coordinate is clamped to a position inside that lane. Player units get 0 to 3 and enemy units get 4 to 7. That clamped y value is then used in several places. It goes to the `UnitTrap` and `UnitTower` constructors and to `addEnemy`. It is also an index into `lane_collision[lane][...]` and `collision_references[lane, ...]`. In every loop it is called `num`, which reads like a count or a loop index rather than a cell within a lane.

Nothing is broken here. The problem is readability. The comments next to these loops already talk about "positions 0 to 3" and "the enemy's half of the lane", so the code uses one idea and the name suggests another. I'm renaming `num` to `slot` in all four loops. That keeps it short and pairs naturally with `lane`. `position` would also work, but `slot` already appears in the nearby input code for building positions, so it reads as the same kind of word. This matches the clean-up going on elsewhere in `WindowGame`: `num` becomes `pos` for the hand index that `addCard` returns, `flag` becomes `found`, and `building2`/`building3` become `building`.

The rename has to be complete and exact within each loop. Every use must change. In the player trap loop that means both branches. The K clan challenge branch builds the trap with a `TrapCard2`, and the other branch passes null. Both branches write `lane_collision`. In the enemy trap loop, both calls to `addEnemy` must change, including the M clan challenge case where only index 1 gets a card with the opposing faction. The player tower loop needs care because of ordering. `collision_references[lane, slot]` takes `player_units[player_units.Count - 1]`, which is only correct because `addPlayerUnit` ran just before it. I keep those lines in the same order and only change the identifier.

Before I rename, I need to check that no other local called `slot` is already in scope in this method. If one were, it would clash or cause confusion. Each loop declares its own variable inside the loop body, so the four declarations don't collide with each other. The clamp bounds, the `(int)` casts and the `Utilities.constrain` calls stay the same character for character. I'm not touching them, even though clamping out-of-range entries instead of rejecting them is a behaviour worth keeping in mind.

Nothing outside these loops depends on the local name, so no other code needs to change for this to compile. The constructors and `addEnemy` take the value by position, not by name. I'll still search the method for any leftover `num`, so the old name doesn't survive in one branch and silently refer to something else.

A test should confirm that the behaviour is unchanged. For a level with preset traps and towers, it should check that player entries land in positions 0 to 3 and enemy entries in 4 to 7, with out-of-range y values pulled to the nearest edge. It should check that the player trap and tower cells are set to 1 in `lane_collision`, and that `collision_references` at a player tower's cell points to that tower. It should also check that the K and M clan challenge card rules still apply to the same units as before.